The list dialogs for time-scheduled configurations and predefined devices each carry their own copy of the save-row logic: validate, map, then insert or update. That logic should live in one shared place, so the dialogs cannot drift apart and new list dialogs can reuse it.

Today the save command in this view model validates the TimeScheduledConfigurationModel with ValidateAllProperties and returns if HasErrors is set. Otherwise it maps the model to a TimeScheduledConfiguration, calls InsertEntity when Id is 0 or UpdateEntity otherwise, and then calls Prepare. The predefined-device view model repeats the same steps for PredefinedDevice. I'll move this into a generic SaveRow<TEntity> on the shared dialog base class, constrained to IdentifyableDomain so Id is available. It takes a ValidatableBindableBase row and returns a bool. I keep the return value instead of having the helper call Prepare itself, so each dialog still decides what happens after a successful save.

The behaviour has to stay the same. An invalid row sends nothing and skips Prepare. A valid row with Id 0 goes to InsertEntity, and any other Id goes to UpdateEntity, still with the true argument. The base class now needs the AutoMapper using. I should probably confirm that Mapper and CommandDispatcher are reachable from there. Tests should cover an invalid row (no dispatch, false), an insert, and an update.